When the license key is entered or changed, either in the setup window or through the main window's license save, the app does not sign in again with that key. The session keeps the old key, or has none, until a restart. Saving a key should start a fresh sign-in with it right away, so the session and any pending agreement uploads use the new key.

Right now the setup window saves the license and database settings, logs that, and then calls Sozlesmeler.KaydetVeGonderAsync with the main window and the new key. The existing comment says that when there is no connection the consent record waits on disk until the main window has a session. Nothing here tells the main window that the key has changed, so it keeps its current session. The main window's own save path, SaveLicenseToStore and then UpdateLicenseStatus, has the same gap. I'll have both places call the main window's ForceAuthAsync with the new key.

In the setup window I read Application.Current?.MainWindow once and reuse it for both calls. If it is null or not a MainWindow, the null-conditional skips the sign-in. I start the sign-in as a discarded task and do not await it, so Close() does not wait for the sign-in to finish. The discard means that method has to catch its own exceptions. A test should confirm that saving in either place starts exactly one sign-in with the new key, and that the window still closes when there is no main window.